Several play-through glitches lack test coverage. Tapping a penguin in the bird house while the first problem is still fading in should not score an attempt. Each car's label should stay on its car for the whole drive. The report card should open and close even when it has no haze. When the report card is shown again within 12 seconds of an earlier show, the earlier show's timer should not close the new one. I want tests that pin each of these so they cannot come back.

In ReportCard, FadeIn waits 12 seconds after the card becomes visible and then always starts FadeOut. Suppose the player closes the card and opens it again before that wait ends. The first coroutine's timer then closes the second show early. The current full-set test opens the results only once, so it never hits this. I am changing that test to loop twice. The second pass uses "wait 10" instead of "wait 1". That puts the check past the first show's 12-second timer but inside the second show's window, so the card must still be up. The fix is a show counter, so that only the latest FadeIn closes the card. The card also reads haze.material without a null check, so a new test nulls haze, taps results, and expects reportText to appear and then go away on tap.

For the penguins, the test needs to act during the bird-house fade-in, before the doors finish opening. So AnswerUntilSceneChanges gains an optional flag that skips the trailing "wait 1.2". The flag defaults to true, so existing callers keep their behaviour. The test waits up to 1 second for penguin1's collider to come on, asserts the problem text's alpha is still below 1, taps, and expects Results.TotalAttempts to stay the same. The fix for this is probably in the penguin or problem code, and that still needs a look.

For the cars, the test waits 5 seconds in the cars scene. For each of car1 through car12, it compares the car's x with the x of its first DynamicText child. It uses exact equality, so any drift or offset will fail. I still need to check whether the labels are parented with a zero local x offset.